The cutscene hash-event action has no test showing that it drives the matching switch on its owner for exactly its time window. We want coverage proving the switch stays off before the action starts, turns on while it runs, and turns off again when it ends.

The hash-event action, CineDirHashEvent, carries an eventID and an owner. A HashEventInterruptor registered on that same owner with a matching startEventID should have its State follow the action: on for the action's span, off otherwise. Nothing pins that down. A regression where the switch never clears after the action ends, or fires early, would go unnoticed. I am only adding a test here. The switch's owner and startEventID get set while its GameObject is inactive and the object is activated afterward, probably so that registration on enable sees the configured values.

The test places the action at 1s with a 1s duration on a 3s cutscene. It samples the state just before the trigger, at 0.9s, then just after it, at 1.1s. The last check at 2.1s sits just past the end. The offsets avoid landing exactly on the boundaries, so frame timing can't make them flaky. It needs an actor transform only because NewCutscene requires one.